Running server events do not change gameplay. A monster training exp boost should raise the exp preview shown to the player and the exp the monster actually gains. Battle exp and coin-drop events should likewise scale rewards. Players expect advertised boosts to apply.

Today monster training ignores server events entirely. Using item 70002 shows a preview of 400 in txtTrainigExp, and the monster gains that unboosted amount. The battle test likewise expects 13 server exp with no event in play. The fix belongs where rewards are computed. On the client that is the preview label. On the server it is the training and battle reward paths. Both should probably look up the active entries in ServerEvents by serverEventType and apply percentIncrease.

The test should pin down both sides. It adds a type-2 event with a 50 percent increase and an endTime of DateTime.MaxValue.Ticks, so the event never lapses mid-run. The preview must then read 600, and m.Exp must equal 600, so client display and server result stay in agreement. The BattleJobsTests companion covers type 1 (exp 13 to 19) and type 4 (coin drop x3.5). I still need to check rounding and how expired or overlapping events are handled.